When a user edits the timeslots option of a template in place and then resets it, it does not go back to the template's default. The edit has also changed the stored default. Resetting should restore the original timeslots, and the option should then report itself as default again.

Today the template option constructor assigns the same default object to both DefaultValue and Value, and ResetValue assigns DefaultValue back to Value. For value types and strings this is harmless. TimeslotOptionData and DateRangeOptionData, however, are mutable classes that are edited through their setters. Changing FirstTimeslot on Value therefore changes DefaultValue as well, and a reset brings back the edited object. IsDefault probably compares Value with DefaultValue, so it stays true after an edit, because both names point at one object and even reference equality holds.

My fix is to copy the value in both places, using ICloneable when the value supports it, and to let the two mutable data classes clone themselves with MemberwiseClone. Their members are all TimeSpan or DateTime, so a shallow copy is enough. Once Value and DefaultValue are separate objects, reference equality no longer tells whether they match. For that reason both classes also get value-based Equals and GetHashCode. I still need to confirm that IsDefault actually uses Equals. The test takes the "Timeslots:" option from "Week - Columns with Task List" and moves FirstTimeslot forward by an hour. It checks that IsDefault becomes false, calls ResetValue, and then checks that the original time is back and that IsDefault is true again.